Embedding image files that pool items reference can fail partway. The pass over the project's image pools reads every object in the list it started with, but embedding removes some of those objects during the pass. The walk should skip objects that no longer exist and embed the rest.

Right now the loop takes the guids from APEnvironment.ObjectMgr.GetAllObjects(nProjectHandle) and calls GetObjectToRead on each one. It then casts the result to IImagePoolObject and skips anything that isn't a pool. Embedding a reference replaces the link object that belongs to it. So a guid that was collected at the start can point to an object that is already gone by the time the loop gets to it. When that happens, the read fails before the null check is ever reached. The cheapest fix is to ask ExistsObject before reading and treat a missing object the same as a non-pool, so it is skipped. I also considered taking a snapshot of the pools before embedding anything. That would work, but it restructures more code than this local guard does, and the guard keeps the loop as it is. I'll add a short comment at the guard saying why objects can disappear.

There are edge cases. A removed object is never a pool we still need, because pools themselves are not replaced here, only link objects, so skipping it loses nothing. The per-item loop over pool.Count is left as it is. A test should build a pool whose items hold linked references, run the embed, and check two things: that no exception is thrown, and that every item afterwards resolves to an embedded file.